On the signup screen, the "create new domain" and "change domain name" actions sometimes do nothing at all. This happens when the signup response comes back without the part the screen reads availability from. Setup then stops partway, and the actions are never wired up. The domain suggestion list can also show up empty, or stay stale, even when suggestions arrived. Both actions should always be usable once the screen opens, whatever the server returned. The suggestion list should always show the full set of suggestions that was received.

In the view model constructor, `CreateNewDomainCommand` and `ChangeDomainNameCommand` are built near the end of the try block. That is after the block that reads `signUpResponse.ms_response.available`, and that read has no null check. When `ms_response` is null it throws, the catch swallows the exception, and both command properties stay null. Any button bound to them stays dead.

The commands only capture delegates to the Execute and CanExecute methods, so nothing forces them to wait for the response handling. I will create them right after `_signupController` is stored and before any step that can throw. I could wrap the response handling in its own guard instead, but moving the commands up fixes this failure without changing how the response is read. The null dereference remains, and the catch still skips whatever follows it. With the commands moved out, what is left unset is `WindowTitle`, so the comment describing that path needs to say the title instead. One thing still needs a look: whether `RelayCommand` calls CanExecute at construction or when CanExecuteChanged is raised. If it does, `CanExecuteCreateNewDomainCommand` and `CanExecuteChangeDomainNameCommand` must cope with `DomainUrl` not yet being set.

`SetDomainSuggestions` assigns a fresh empty list to `DomainSuggestions` and then fills that same instance with Add. If the property setter raises a change notification, which is probably true for a bound property, the view reads the list while it is still empty. A plain `List<string>` gives no notice of the later Adds. I will build the list in a local and assign it once it is complete. `IsDomainSuggestionsAvailable` is still computed after the assignment, and a null input still leaves everything unchanged.

A test should cover three things. First, it should construct the view model with a response whose `ms_response` is null and check that both commands are non-null. Second, it should pass a suggestion string and check that the assigned list holds every entry in the "prefix-DomainUrl" form, including entries made from empty segments. Third, it should check that the property changes once, to the filled list.